The Office 365 sign-in code for the Exchange calendar plugin is awkward to maintain. The redirect URI is typed out as a literal in two places, once for interactive sign-in and once for silent token refresh. If the two ever drift apart, or the app registration changes, sign-in breaks. Local variable names also mislead: a built client application is called a builder, and another local is named and cleared like a field. The code should read clearly and keep one source of truth for the redirect URI, with no change in behaviour.

`AuthenticateAsync` builds a public client application with the client ID, a multi-org authority and the redirect URI `"http://localhost"`. It stores the result in a variable called `builder`, even though after `Build()` it is the application itself. The silent-refresh path builds a second application with the same redirect literal, stores it in `_pca`, wires the token cache's before-access handler, picks the first cached account, wires the after-access handler, and acquires a token silently. It then sets `_pca = null`. That assignment does nothing for a method-local that goes out of scope right away, and the underscore prefix makes the local look like a field.

I'll give the redirect URI a single home next to `ClientId` in `AuthenticationConstants`, as `ReplyUri`, and reference it from both builders. I still need to confirm that constant exists with the same value, `http://localhost`, so the registered reply URL keeps matching and nothing changes at runtime. I prefer this to a shared helper that builds the client: the two paths configure different things (authority and cache hooks), so merging them would be a larger change than this cleanup calls for. I'll rename `builder` to `app` and `_pca` to `pca`, and drop the pointless null assignment. Cache wiring, account selection and the `MsalUiRequiredException` handling stay as they are.

Nearby code in the same plugin is getting similar tidying: the wizard's `session` flag becomes `isEditing`, repeated timeline-type strings move to constants, and a no-op `Select(t => t)` is removed. Behaviour should be the same everywhere. A test worth pinning down is that interactive and silent acquisition use the same redirect URI value, and that a cached account still refreshes silently after the rename.